The third parameter of AudioManager.Generate is called logError, but callers use that flag to mean whether the generated sources should sync. The name misleads anyone reading a call site. It should be renamed shouldSync, keeping today's behaviour and the default of true.

Today Generate builds a CustomAudioSource for each clip name and fetches its event with FMOD_StudioSystem.instance.GetEvent("event:/" + name). If the instance comes back null and logError is true, it logs "ERROR: Cannot load an audio clip: …". Either way, the source is added to tempDict under the "event:/" key. The flag only gates that error log, yet its name now reads wrong for how callers think about it. I am renaming just the parameter and the one condition that uses it. I am not adding a second parameter, because a separate flag would let two bools drift apart for the same call.

The default stays true, so positional and default-relying callers compile and behave exactly as before. Any caller that passes logError: as a named argument will stop compiling, so I need to search the project for that and update it. A test should check three things. A missing event with the flag true still logs the error. With the flag false, nothing is logged. In both cases, the entry is still added to the dictionary.